This publishing model in CalvaTia.Library.Models no longer builds against the reworked library code. The unqualified `Path.Combine` calls no longer reliably mean the file-system helper, because another `Path` is now in scope. The `Resources.*` error strings also need to point at the library's own `LibraryResources`. I want the file to compile again with the same publishing behaviour as before: the same publish path, the same display path, and the same error messages when the tree is empty or a PowerPoint extension is given. Publishing should not change for users.

The model builds its publish and display paths with unqualified `Path.Combine` in several places. It does this when the publish file name changes, when it expands the current presentation under the first `TreeLibrary`, when it publishes under the selected node, inside `UpdatePublishPath`, and when it forms the display path from the library path name, the split publish path and the publish name. Its guards throw through `ThrowUtils` with messages from `Resources.FileTreeRoot` and `Resources.FileBrowser`.

The rework around installed parts brings in `MelmeTor.Extensions`, which this file now needs as well. Once that namespace and the surrounding model types are in scope, `Path` is probably ambiguous. A `Path` member on the tree nodes or a type of that name could win over `System.IO.Path`, and the new `LibraryParts` code already writes `System.IO.Path.Combine` for the same reason. The cleanest fix is to fully qualify every combine call as `System.IO.Path.Combine`. I could alias `System.IO.Path` at the top instead, but that would keep a bare `Path` identifier around that readers could mistake for the node's own `Path` (as in `libraryRoot.Path.FullName`). Full qualification is explicit at each call and matches the other file. For the messages, I'll add an alias so that `Resources` resolves to `CalvaTia.Library.Properties.LibraryResources`. That leaves the existing `Resources.FileTreeRoot...` and `Resources.FileBrowser...` references as they are rather than rewriting each one.

Nothing about the behaviour should change. The nested combine in the publish-file-name handler still joins the split publish path and then appends `PublishFileName.Value`. `UpdatePublishPath` still rejects names that end with a PowerPoint extension before it adds `LibraryPart.FILE_SUFFIX`. The display-path branch still dereferences `PublishPath.Value` even when the root came from the selected node, and I leave that as it is here. I still need to check that the `LibraryResources` class really exposes the `FileTreeRoot` and `FileBrowser` groups under the names used. I also need to search for any other bare `Path.` in this file that is meant as `System.IO.Path`.

Tests should pin down that the paths are unchanged. Publishing under the selected node should give directory plus file name plus `FILE_SUFFIX`. Expanding with no libraries should throw `InvalidOperationException` with the tree-empty message. A `.pptx` file name passed to `UpdatePublishPath` should raise `ArgumentException` with the file-browser message. The display path should equal library name, split path and name joined in that order.